The in-app purchase cell still takes its offer as the old nested MasterData.IAPsControlePannel.IAPurchase type. The store's in-app products are now the top-level IAPurchase entries of the game data, so the cell should accept those. Otherwise store cells cannot be built from the current product list.

UIAppPurchaseCell.Initialize and Refresh both take a MasterData.IAPsControlePannel.IAPurchase and copy fields from it, product_id among them. The new purchase code reads products from MasterData.game.inAppPurchases as plain IAPurchase values. The challenge UI is moving from MasterData.GoalJSON.Goal to a top-level Goal in the same way. So the nested type is probably on its way out, and the cell has to follow. I am only changing the parameter type in the two signatures and leaving both bodies as they are. Wrapping or converting the old type would keep alive a type that is being retired.

The bodies read fields by name, so I still need to check that every field they touch, product_id and the rest, exists with the same name and meaning on IAPurchase. Whatever builds these cells, probably the store controller, has to pass entries from the new list, and those call sites need a look too. A test should build a cell from a game-data product and check that id and product_id come through after both Initialize and Refresh.